The full-tutorial walkthrough test and the board tests each carry their own copies of the same helpers. Charging a doctor, waiting a fixed number of frames, asserting the ready step and then invoking the skill button is written out twice, with different frame counts (130 and 60). Tapping a skill and reading dialogs are also duplicated across the two test classes. The fixed waits make the walkthrough brittle if charge timing changes. I want the skill-charge steps to wait for the expected tutorial step instead of guessing frame counts, and the duplicated helpers shared between the test classes.

In ANewPlayerIsTakenThroughTheWholeTutorial, the blue doctor is charged with ChargeDoctor, then the test waits 130 frames and asserts "SkillReady". The yellow case waits 60 frames and asserts "SwitchSkillReady". Both then dig out the doctor's SkillButton, invoke its onClick and wait one frame. That is exactly what TutorialBoardTests.TapSkill already does. Separately, TutorialBoardTests has a private ReadDialogs loop that taps ContinueButton while the dialog popup is shown. TutorialMetaTests has its own ReadDialog, which reads the popup to its end and also returns the lines.

The frame counts are guesses that fit the current animation length, and the two sites disagree. If the charge-up ever takes longer, the assertion fails. If it takes less time, the tests waste frames. I'll put both sites in one small helper, ChargeAndTapSkill, which charges, uses RunUntil until Step equals the expected ready step (with a message naming it), and then taps. I'm keeping a Frames(70) after the step is reached, because the skill highlight appears only after the ready step begins. Tapping before then may not reflect what a player sees. It also matches the 70-frame settle used elsewhere in the same test before reading. RunUntil's failure message gives a clearer diagnosis than a bare Assert.Equal after a blind wait.

For the tap itself, I'd rather reuse TutorialBoardTests.TapSkill than keep a third copy, so it becomes internal. In the same spirit, TutorialMetaTests.ReadDialog becomes internal and replaces ReadDialogs in the ColorBomb board test. The two differ: ReadDialog collects lines and may behave differently at the end. So that test needs checking to confirm it still gets to the tooltip assertions. Ignoring the returned array is fine.

The walkthrough should keep pinning down the sequence "SkillReady" then "SkillActivate", and "SwitchSkillReady" then "SwitchSkillActivate". Now the ready step is reached by waiting on a condition rather than assumed after a count. A charge that never reaches the ready step should fail with the named message.